The login mode sends events to the asset loader (unloading out-of-combat assets, loading the character select screen with no characters) and to the GUI (hiding the interface while the game loads). The global manager has no handler registered for either target, so these sends reach an empty dispatch slot and throw instead of doing anything. Both targets should be real event destinations that receive their events. The GUI should hide its components on the render request and show them again for the login screen. Dispatch sizing should follow the set of manager types rather than a hard-coded count.

Today GlobalManager keeps two arrays, GameManagers and arrayCallFunc, sized to a literal 17 and indexed by cnEvent.ManagerType. The dispatch path calls arrayCallFunc[myevent.iManager](myevent) directly. The comment there already warns that it throws when a slot has no delegate, as with FontLocal, or when the index is 17 or higher. CnLoginMode builds events with Manager.Asset and Manager.GUI, and with CnGui.FuncType.IsRenderGUI. I want those to be proper ManagerType entries, so I am adding Asset and GUI before Max in cnEvent.ManagerType.

Adding enum members makes the literal 17 a trap. I size both arrays from (int)cnEvent.ManagerType.Max so they always cover every type. I update the dispatch comment to name Max as the bound.

In the startup code, the asset loader object is already found or instantiated. I register it under Asset. Its handler is reached by SendMessage("ReceiveEvent", ev) on the GameObject rather than through a typed delegate. I capture the object in a local so the closure keeps the right instance after ob is reassigned.

For the GUI I get the GUIManager component once, call Init as before, and register its ReceiveEvent. GUIManager needs its own FuncType, with IsRenderGUI hiding GUIComponents and LoadLoginScreenGUI showing them again. CnLoginMode then switches to cnEvent.ManagerType and GUIManager.FuncType.

One edge case: SendMessage will log an error if AssetLoader has no ReceiveEvent method. That needs checking.

A test should confirm that an Asset or GUI event dispatches without throwing. It should check that IsRenderGUI deactivates every GUI component and LoadLoginScreenGUI reactivates them. It should also check that the array lengths equal ManagerType.Max.